The square-root formula after "D=" (the radical, the bracketed "C(t₂-t₁)+L₁" over "2", its exponent, "-L₃²", and the "=…(mm)" result) is hand-drawn twice in this class. One copy sits in the on-screen rendering and one in the image-export path. The two blocks are identical line for line, so any layout tweak or fix has to be made twice, and it is easy for the screen view and the exported picture to drift apart. The formula should be drawn from one place, so that both outputs stay pixel-identical and future edits touch only one spot, with no visible change today.

The class renders the same formula in two places. One is around the screen drawing, which ends with g.Flush() and g.Dispose(). The other is a second graphics path that ends with font.Dispose() before the wave bitmap is unlocked, probably the export or bitmap rendering. In both, after drawing the "D=" text into rectFormula, a roughly hundred-line block computes fPenLen, capped at half the letter width. It then draws the radical strokes and the bracket lines, measures and draws "C(t₂-t₁)+L₁", the fraction bar and the "2" below it, the closing bracket, the superscript "²", and "-L₃²". It finishes with the radical's top line and the formatted "={0:F3}(mm)" of this.fResult. The two copies are textually the same, and that duplication is the whole problem.

My plan is to move the block into a private instance method and call it from both places, right after the "D=" string is drawn. The block depends only on the Graphics, the font, the brush, the pen blackPen2, rectFormula, fRectV, and fLetterCSize, plus this.fResult, which an instance method can read directly. So those seven values become the parameters and nothing else has to be threaded through. I considered passing fResult explicitly to make the method pure. Reading the field matches what both copies do now and keeps the signature smaller, so I'll leave it as a field read.

In the existing code, strWave is reused as a local. It is assigned the "D=" text earlier and then overwritten inside the block. In the new method I'll declare strWave locally. At both call sites strWave is no longer touched after the call, and the disposal that follows doesn't depend on it. I should still check that nothing later in either method reads strWave or szTem expecting the formula text. As far as I can tell from the surrounding code, the next statements are the flush, dispose, and unlock calls, so that should be fine. szTem and all the rectangles become purely local to the helper.

Ordering and resource ownership stay with the callers. The helper draws only and disposes nothing. The first caller still flushes and disposes g afterwards, and the second still disposes font after the call. That matters because disposing inside the helper would break the second path, which owns its Graphics differently. The fPenLen cap stays inside the helper, since it depends only on fLetterCSize.

The parameter types should be spelled fully qualified, as System.Drawing.Font, Brush, and Pen, to avoid ambiguity. The class appears to also deal with a WPF-style _waveBitmap with Lock/Unlock, and WPF has its own Font-like and Brush types, so a bare name could resolve to the wrong one. PointF, RectangleF, and SizeF are already used unqualified in the existing block, so those can stay as they are. I'll add a short summary comment saying the helper draws the radical, the formula, and the result after "D=", shared by screen drawing and image export.

There's no behaviour change intended, so verification means confirming that output is identical. A useful test renders both paths into bitmaps with a fixed font and fResult, and compares them pixel-for-pixel against captures taken before the refactor. It should include a small font where fLetterCSize.Width is below 16, so that the fPenLen cap actually takes effect. It should also check that the result text still formats to three decimals with the "(mm)" suffix.